The business layer no longer lines up with the data layer and the cache it depends on. The database-name, credential and ODBC lookups use the wrong type for what the cache returns, and several calls use data-layer names or signatures that have since changed: the accounting status query, the warehouse and section combos, and the section submayor grid. The screens also need lookups this layer does not offer yet: movement types for the consecutive-number summary, an inventory article grid search, suppliers, and reference currencies. The layer should build and give the pages these tables with the current behaviour.

This class is a set of static pass-throughs. The connection helpers read settings from the cache entry for iden.U: the DSS, ACC, FRONT, INV and POS database names, the FRONT and INV data ids, and the DSS user, password and ODBC values. The four GetSevenIPM* helpers trim trailing spaces, which fixed-width char columns leave behind. ConsultarNombreDB returns the same DSS name untrimmed, and a null value makes the trimming helpers throw NullReferenceException. I am keeping all of that as it is. The catch is that each helper stores the result of MainCache.GetCache in a local declared as MainCache, while GetCache hands back a Cache. The fix is to type the local as Cache. A cast would only hide the mismatch.

Most of the other breaks are renames on the data side. The warehouse and section combos now go through Get_AlmacenCombo and Get_SeccionCombo. The section submayor grid is now GetSeccion_SubmayorGrid, which still takes elemento, Eliminado and iden. Before I rename the calls I want to confirm that the Access these wrappers reach is the data-layer class. There are business-side helpers with the same Get_ names that delegate back into Logica.GetAlmacenCombo and its siblings. If the wrappers resolved to those, the two methods would call each other forever.

The accounting status call changed shape. It now wants the exercise and the company as explicit arguments and returns a DataSet. The cache entry already holds AccEjercicio and AccEmpresa for the user, so I read both from it and return Tables[0]. I could instead add an iden-only overload in the data layer. I prefer to keep Access parameterised and leave the lookup of per-user context to this layer, which already does that for every connection name. Two edge cases: if the query returns no table, Tables[0] will throw an index error, and the existing catch-and-rethrow will pass it on unchanged. Calling GetCache twice in one expression is wasteful but harmless, since both calls read the same entry.

The new needs are thin wrappers in the same style. One gets the movement types for the consecutive-number summary combo. One gets the inventory article grid, taking the search text, the option and Eliminado. One gets the supplier list, and one gets the reference currencies filtered by Eliminado. Each passes its arguments straight through and keeps the try/catch/throw pattern used everywhere here. The pattern adds nothing, but following it keeps the class uniform, and callers already expect exceptions to come through unchanged.

Other code has to match. The data-layer methods each wrapper calls need to exist with the argument order I am using, and that still needs a look for GetProveedor, GetMonReferencia and GetArticulosGrid_INV in particular. The business-side combo helpers that return the warehouse, section and movement-type tables go through Logica, so they should pick up these tables without further edits. The pages that show the new grids and combos will need wiring as well.

First, a test should confirm the project builds. Then it should check that the status query returns the first table for the ejercicio and empresa cached under iden.U, and that switching the cached values switches the result. Each new wrapper should pass its arguments through unchanged, with Eliminado kept as given. The trimming helpers should still strip trailing spaces, while ConsultarNombreDB should still return the untrimmed name. Finally, the combo wrappers should return a table rather than recursing.